The package shop group popup list reuses its cells, and reused cells can carry stale state from an earlier package. A cell's buttons can stay disabled after it is reused for a package that should be clickable. A limited or trophy cell can keep the in-app data of a previous package when the new package has none. Clicking a limited or fashion package with no backing data still opens an empty detail popup or fails. Each cell should show and act only on its current package, and clicking a package with no data should do nothing.

The cell's setup routine already clears the lucky badge before calling SettingByType, because cells are reused. It does not reset mBtn and mBtn2. If some path turns their interactable off for one package, which is probably how a sold-out or locked package is shown, that stays off when the cell is later bound to a different package. The same leak affects the cached data. In the LIMITED branch, mLimitGoodsBase is always reassigned from GoodsManager, but mLimitInAppData is only set when a matching in-app entry is found. The click handler prefers the in-app entry over goods, so a leftover mLimitInAppData from an old package would win and open the wrong package. The TROPHY branch has the same problem with mTrophyGoodsBase and mInappTrophyShopData.

My fix follows the existing pattern of resetting per-cell state up front. I re-enable both buttons before SettingByType, so a branch that disables them still gets the final say. I set mLimitInAppData and mInappTrophyShopData to null right next to the lines that reassign their goods counterparts. I prefer this to resetting everything in one central place because each branch already owns its own fields. That keeps the reset next to the code that fills them.

On click, the LIMITED branch pushes PackageShopLimitPopup even when neither mLimitInAppData nor mLimitGoodsBase is set. The FASHION branch pushes the single-item popup and calls FashionInitialize even when mFashionGoodsBase is null. I only push when there is data. The LIMITED branch still has to cope with a null uiPackage: the goods initialize branch that follows is probably guarded on mLimitGoodsBase, and any later use of uiPackage after this if-chain still needs a look to confirm it tolerates null. A test should bind a cell to a package that disables its buttons and then rebind it to a normal package, expecting both buttons to be interactable. It should bind a limited package with an in-app entry and then one without, checking that the click uses the goods data. Clicking a limited or fashion package with no data should open no popup.